The WindowTests helper that invokes MainForm's private methods by reflection breaks when MainForm has more than one non-public instance method with the same name. Tests calling such an overloaded private method fail before they run any logic. The helper should pick the right method reliably.

Right now Call uses typeof(MainForm).GetMethod(name, NonPublic | Instance) and invokes the result on _form. GetMethod with only a name throws AmbiguousMatchException as soon as MainForm has two non-public instance methods sharing that name. Click depends on Call too, so event-handler tests would break the same way. The cause is lookup by name alone, not anything in the form itself.

I could pass a Type[] to GetMethod, but with a params object?[] argument list some entries may be null, so the types can't be read off the arguments reliably. Matching on name plus parameter count is simpler. I'll take GetMethods with the same binding flags and use Single on name and GetParameters().Length == args.Length. The limit is that two overloads with equal arity would still throw, but loudly, from Single, which is acceptable for a test helper. Existing callers need no changes. A test that calls an overloaded private method by name should now reach the intended overload.